When an asset is loaded, the part data for the grouped product comes back wrong. Its part rows are not filtered to the current company, so another company's rows can appear or repeat. The grouped product's part data should reflect only the requesting company.

The asset query left-joins ProductPart as productPart on the product itself and again as _gpp on the grouped product _gp. The _gpp join condition is meant to scope by company, but it tests productPart.CompanyId=@CompanyId instead of _gpp.CompanyId. That means _gpp matches every ProductPart row for _gp.Id regardless of its own company whenever productPart.CompanyId equals @CompanyId, and none otherwise. The company test is applied to the other alias, so it does not filter productPart either, because it sits in a different join's ON clause. So grouped-product parts from other companies leak in and can multiply the result rows.

The fix is to make the condition reference _gpp.CompanyId, matching how _rootAlias is scoped with its own alias. I'll leave the productPart join alone, since whether it should also be company-scoped needs a separate look. A test should set up a grouped product with ProductPart rows for two companies and assert that loading the asset for one company yields only that company's part values and a single row.